A single WmiManager instance cannot build a second WMI query that asks for a column an earlier query on it already used. It throws ArgumentException, so asking for "Name" from two classes fails. Each query should stand on its own, with columns reusable across calls.

CreateWmiQuery adds every requested column to the instance's columnlist Hashtable and never clears it. A later call that names the same column hits Hashtable.Add with a duplicate key and throws ArgumentException. The current test pins this down as intended behaviour. The fix is to clear columnlist at the start of each call. I keep the Hashtable rather than dropping it, because other code probably reads it for the last query's columns, and that still needs a look. Keeping it also means a column repeated within one call still throws. While I'm in this method, an empty columns array would leave the trailing-comma removal working on a short buffer, so I only build the list when Length > 0 and otherwise select "*". I also want the collection and searcher disposed after use.

The test that expects the throw has to go. In its place the existing query test reuses the same manager to ask for Caption from Win32_OperatingSystem again and expects "Select Caption  from Win32_OperatingSystem", with the double space.